When a Parquet dataset stores numbers as text, a cell such as "1,5" is read as the number 15 rather than being rejected. A comma used as a decimal mark is therefore silently treated as a thousands separator, and the model ends up training or predicting on wrong values without any warning. Delimited files already refuse such a cell. Parquet text cells should behave the same way: a value like "1,5" should fail with the usual "Unable to parse feature … as a number in Parquet row N." error and not be quietly misread.

In the Parquet paths of DatasetLoader, each row is split into string tokens. Every feature token, and every numeric target token when labelEncoding is null, goes through double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.InvariantCulture. The invariant group separator is a comma, so AllowThousands lets "1,5" through as 15. This happens in the training load, in both prediction loaders, and in the helper that checks whether a column is numeric. The error messages fire only when TryParse fails, and with that flag "1,5" never fails. The test expectation notes that a delimited file already refuses this cell, so the Parquet reader is the one that differs.

The fix is to drop AllowThousands and keep only NumberStyles.Float. It has to be done at every Parquet TryParse call. If I changed only the feature parse in training, the prediction paths would still read "1,5" as 15, and the numeric-column check would still report such a column as numeric, which then contradicts the main load. I looked at other ways to do it. Rejecting commas by hand, or switching to a culture where the comma is the decimal mark, would add new rules just for Parquet. Removing the flag is the smallest change and matches how delimited parsing already behaves. I am not adding an AllowThousands option either, because an ambiguous cell that fails loudly is better than one that is guessed wrong.

There is a side effect. Real thousands-grouped text such as "1,000" will now be rejected as well, for the same reason as in delimited files. That is acceptable and consistent. Float still allows leading and trailing whitespace, a sign, a decimal point and an exponent, so ordinary numeric text keeps parsing. The nulls-become-empty-string case in the numeric check is unchanged. Columns with a real double type turn into invariant strings without group separators, so they are probably unaffected, though the stringification still needs a look. The existing error texts stay the same, including the "prediction row" wording in the prediction loaders.

For the test, I'll extend the existing Parquet regression test in TrainingTests. It writes a one-row file with a string column "a" holding "1,5" and a double target "y". Training with "a" as the feature should throw InvalidOperationException with exactly "Unable to parse feature 'a' value '1,5' as a number in Parquet row 1.". That pins both the refusal and the row numbering.